Starting a new game from the main menu marks the game as already ended. A player who skips the story, backs out of the hero choice and then presses Continue does not get a normal continuation of their run. A new game should start as not ended, so Continue goes on into play.

MenuPanel's new-game confirmation sets GameData.endingGame to 1 in its YES action, just before it loads the Story scene. That flag means the ending has been reached. So any later path that reads it, such as Continue, probably treats the save as a finished game. The fix belongs in MenuPanel: the YES action should reset endingGame to 0, since a new game has not reached the ending. The menu test then needs to cover the path that exposes the bug.

The test sets up a saved game with GameData.continueGame at 1 and stageLevel at 2, and walks through New, Yes and Skip to the IntroGame scene. It then cancels through IntroGamePanel onGameCancel and clicks MenuPanel onContinueClick. It should assert that the InGame scene loads and that endingGame is 0. The seeded save values matter, because without them Continue may have nothing to resume, and the test would not exercise the real case.